Several plan-scheduling endpoints misbehave. Creating or editing a loop plan whose cron has no fire time left before the end date never finishes; it should save the plan and simply add no occurrences. Completing a plan with workflow results can update another job's step that shares the procedure, and an unknown workflow id fails without a clear message. SendPlanBatch needs the plan-launch permission. Searching plans without a user id fails. On "my tasks", finishing one occurrence marks every occurrence of the plan as done, and the creator name shows the current user. Unpublished calendar rows lack their job steps.

The cron expansion appears in two places: plan creation and plan editing. Inside the loop, when a next fire time exists, the code moves planstart to it and bumps dd. When the cron yields nothing more, for example "0 0 9 * * ? 2020" with a future begin date, neither value changes. The loop then probably spins forever. The simplest correct behaviour is to leave the loop as soon as no next time comes back. The plan is still saved, just with no new temps. I will put the same branch in both copies rather than reshape them now.

In plan-complete, each workflow result is matched by ProcedureId alone. Procedure ids are step ids, and two jobs can reuse the same step. FirstOrDefaultAsync can therefore pick the other job's work item and write this state's status and StateId onto it. I will also filter on state.JobId. If nothing matches, the code would dereference null today. I will throw a UserFriendlyException "WorkflowId参数错误" so callers get a readable refusal.

The "my tasks" query (get-plan-by-user-and-day) builds state with FirstOrDefault on PlanId and a Cancel or Finished status. For a looping plan, one finished occurrence therefore satisfies every row of that plan, so the remaining occurrences drop out or show as done. Adding e.TempId == item.Id ties each row to its own state. The creator field is also off: CreatorId is already set to creator, but CreatorName looks up user.Id, which is the caller. It should look up creator.

SearchPlan uses input.UserId!.Value. That throws when the caller omits userId, so I will fetch the organization unit only when the id is present and otherwise use null. Whatever later reads org still needs a look to confirm it handles null. The same method joins the queryable with a list already materialised from _planJobRepository. That join probably cannot be translated, so I will enumerate query before joining, since the next step already works on AsEnumerable. In the calendar method, the work-item filter uses tempStateList job ids. Rows already in result, such as plans not yet published, therefore never get their steps. Filtering on result fixes that. Because the query is deferred, the temps added right after are still covered.

SendPlanBatch launches plans but has no Authorize attribute, unlike its siblings. I will give it PlanSchedulingPermissions.PlanSchedulingManage.LaunchPlanScheduling. Separately, removing a temp should also delete its Hangfire background job, and that change lives in the plan manager.

The tests should pin these behaviours down. A cron that has expired still creates and edits a plan, and the temp count stays the same. Two jobs share a step, and completing one with a workflow result records workflowStatus on its own detail. A random workflowId is refused with the new message. search-plan with no userId returns the plan. In the calendar, an unpublished row lists its procedureIds. For a loop plan created by U2, completing one occurrence leaves the others in the caller's tasks, and the creator shows as U2's user.